Sound effects throughout the UI are triggered with bare integer IDs passed to `globalObject.Instance.playSnd`, such as 1 for a button click and 2 for cancel/close. Nothing at the call site says which sound plays. That makes it easy to pick the wrong one and hard to audit which widgets use which effect. The main lobby and the other screens should call `playSnd` with names that make the sound obvious at a glance. Every button should keep exactly the same sound it has today.

In the lobby controller, every button handler calls `globalObject.Instance.playSnd(1)`. That covers the inner-page back action on the map select widget, the three area buttons `btn1`/`btn2`/`btn3` (each guarded so it only fires when `m_curAreaIdx` actually changes), the shop, pearl-add and max-count-add buttons, and `onOK`. Other screens do the same with 1, 2, 6, 11 and 25, sometimes with a trailing delay argument such as `0f`. The only way to tell what these numbers mean is to know the sound table's order. Across the codebase, 1 is used for ordinary clicks and 2 for close/cancel.

I'll switch every call to named members of a `GAME_SOUND` enum. In this file everything becomes `GAME_SOUND.BTN_CLICK`, and other files also use `BTN_CANCEL`, `GET_ITEM`, `MOVECARD` and `FLIPTRICKCARD`. I prefer this to a set of int constants on `globalObject` because `playSnd` can then take the enum type, so a stray literal no longer compiles. The enum values have to keep their current integers, or resolve to the same clips, for behaviour to stay identical. I still need to check that against the sound array, and I probably need an overload or a cast inside `playSnd` wherever it indexes by int.

The conversion is mechanical, but it has to be complete. If `playSnd` stops accepting `int`, every remaining numeric call site fails to build. That is a useful sweep, but it means the other widgets (gameFinal, optionSetWg, roleStatusWg, ruleDescWg, collections, mapSelect, lbSystemMenuWg, gameScnLogic and anything else) change together with this file. The guarding conditions, such as the `m_curAreaIdx` checks and `innerPage == 1`, stay as they are. So the cases where no sound plays don't change either. A test should confirm that each converted call resolves to the same clip index as before, especially click versus cancel, and that calls passing an explicit delay keep it.